In the database repair script action that updates the ActivityUpdatedDate table from dictionary values, the command variable is named srcCommand even though it both reads and updates rows. It should get a name that matches its role, so readers don't assume a separate destination command exists.

Today UpdateActivityUpdatedDateTableWithDictionaryValues creates a SqlCeCommand selecting TimelineId, Date and UpdatedTimestamp from ActivityUpdatedDate within the given transaction. It then opens that command's result set with ResultSetOptions.Updatable. The "src" prefix implies a source/destination pair, but this one command both reads and writes its rows through the updatable result set. The name is probably left over from an earlier copy-then-write design and now misleads. Renaming it to plain command fixes that, and both the declaration and the ExecuteResultSet call change together.

Behaviour stays exactly the same. The SQL text, the transaction, the Updatable option, the using scopes and the cancellation check are all untouched. I still need to check the rest of the method for any other use of srcCommand, and to see whether sibling methods that change with this one use the same naming. No new test is needed. Existing tests that run this repair against a sample ActivityUpdatedDate table should simply keep passing.